After zooming to 200 % and then choosing File > New, the program takes a fresh full-size screenshot but stays zoomed. The picture stays doubled, the zoom menus still show 200 %, and the mouse keeps drawing at half its position on the new image. Starting a new picture should return the view to 100 %, with matching menu checks and drawing under the cursor.

Right now the miFileNew branch of the menu handler calls InitializeImage and SynchronizeView and does nothing about zoom. The zoom factor, the picPaint size and the checked items in cmZoom and miViewZoom all keep their 200 % state, while the new screenshot is full size. So the canvas stays stretched and mouse coordinates are still halved. The branch near line 512, which also calls InitializeImage and SynchronizeView after restoring the azimuth, has the same gap. I could reset the zoom fields by hand in both places, but then the menu checks and the picture box size would need their own separate updates. It is simpler to call miZoom100.PerformClick() right after SynchronizeView in both places, so the existing Zoom 100 handler does all of it at once. I still need to check that this handler copes with already being at 100 %.

For the test, I extend the existing 200 % zoom test so it then presses tbbFileNew on the toolbar. It checks that picPaint is back to the screenshot size, that item 1 is checked and item 2 unchecked in both zoom menus, and that a drag from (100,200) to (300,200) leaves ink at (200,200) and nowhere near the halved positions.